The C# wrapper classes name the local that holds a method's return value differently from file to file: `surf`, `a` or `castToResult`. This makes the generated-style bindings harder to scan, compare and regenerate. One consistent name is wanted across all of these proxies, with behavior unchanged.

In `GeomFill_BoundWithSurf.DownCast`, the pointer from the native DownCast call is wrapped in a new owning proxy, or null when the pointer is zero. The result goes into a local called `surf`. Any pending SWIG exception is then rethrown, and `surf` is returned. Other wrappers do the same work with locals called `a` or `castToResult`, for example in `ShapeExtend_BasicMsgRegistrator`, `Prs3d_PointAspect`, `Geom_BoundedCurve` and `Geom_AxisPlacement`. None of this is a bug. It is only inconsistent, so that files which should be near-identical differ for no reason.

I'll use `ret` everywhere. It describes the local's role rather than its type, and it suits DynamicType, TypeOf, DownCast and accessor methods alike. Renaming a method-local variable cannot change behavior. Ownership flags, the null check and the exception check must stay exactly as they are. Tests need only confirm that everything still compiles and that DownCast still returns null for an incompatible type.